After a purchase, IAP state such as the product_2 reward count and the product_4 ad-removal time is updated in memory but not written to storage. After a restart, progress can revert or ad removal can be lost. Purchase state must persist right away, like items and user info already do.

In IAPProductCmd, the product_2 branch sets app.appData.iapData.IAP_Product2_Reward_Count. The product_4 branch sets IAP_Ad_Wipe_Time to DateTime.Now.Ticks and hides the banner. Both branches then send SaveItemInfoCmd and/or SaveUserInfoCmd. Neither one saves the iap data. So what lives in iapData probably only reaches disk if some later save happens to cover it. I'll send a SaveIapCmd in both branches, next to the existing save commands. I'm not going to fold IAP fields into the user-info save: a separate command keeps each save's scope clear.

The same gap exists in IAPRewardCmd, which increments IAP_Product2_Reward_Count. It needs the same save. A nearby fix there calls ItemChange instead of re-adding an item whose count was bumped. DelWeaponCmd also needs a user-info save. A test should buy product_2 and product_4, reload the saved iap data, and check that the reward count and wipe time survive a restart.